The guide handling in UnlockFruitPanel uses numbered locals such as panel8, panel9 and panel10 for the mask and guide panels. Readers cannot tell what each one holds without tracing the calls. The locals should have names that say what they are, and behaviour must stay exactly the same. The same cleanup is wanted in the nearby guide and tree-data code.

In UnlockFruitPanel, when BattleManager.Instance.m_NeedGuide is set, one branch fetches the GuidePanel into panel10 and closes it. The other branch gets a MaskPanel into panel8, calls InitData("") and opens it. It then gets the GuidePanel into panel9, initialises it with the mask, and opens it with a callback to GuideMgr.Instance.GuideStep(16). The numbers carry no meaning and make the mask-to-guide handoff hard to follow. I'll rename them to maskPanel and guidePanel. Both guide locals can be called guidePanel because they sit in separate blocks with no clash. I'm leaving the logic alone, with no helper and no caching of the panels, so call order and behaviour stay the same.

The same kind of cleanup goes into the related files. In GuidePanel, r1 becomes textRect. In MaskEvent, pos1 becomes pointerPos. In SelectTreeDataMgr, tempTable1 and tempFruitsData1 become savedTable and savedData. Each rename has to cover every use in its scope, or the code won't compile. A test only needs to confirm the guide steps still run in order, with step 16 starting after the guide panel opens.